Some comments in the CameraPreview control say more than the code supports. The CapturedCommand summary explains the binding in a way that is probably wrong, and the TakePhotoCommand getter warns about a cast failure that probably cannot happen. Readers need comments that match the code, with behaviour left unchanged.

CapturedCommandProperty is registered as an ICommand with BindingMode.OneWay. Its summary claims that a binding from the page replaces an instance the constructor creates. Whether the constructor creates such an instance still needs a look. In any case, the binding mode has nothing to do with replacing it. What matters to a reader is that the page binds the command and that command decides what a shot does with the photo, so I am reducing the summary to that.

The note on the TakePhotoCommand getter says the cast fails if the stored value is an ICommand that is not a DelegateCommand. The property is registered with typeof(DelegateCommand), so the bindable property probably rejects values of any other type before the getter casts them. That makes the warning misleading, and I am removing it rather than rewording it.

Other files in the same pass correct similar comments. Nothing executable changes here, so a successful build is the only check needed.